Disposing the H264 decoder runs through nested exception handling that is partly dead: an outer handler catches an exception type that can never reach it. The shutdown path should read plainly and behave exactly as now, as part of a wider pass removing duplicated and dead code.

In DisposeAsync, after the _disposed guard and awaiting _writeLock, the code closes _process.StandardInput and kills the process if it has not exited. Each of those two steps already sits in its own try that catches Exception. They are wrapped in an outer try with a catch for InvalidOperationException and a finally that releases the lock. Nothing can escape the inner handlers, so the outer catch never runs. The finally only guards a region that cannot throw. I am flattening this to the two guarded steps followed by a plain _writeLock.Release(). I am not keeping the finally "just in case", because it implies a failure path that does not exist.

The edge cases stay as they are. A second call still returns at the Interlocked guard. A process that has already exited is skipped by the HasExited check, and any exception from Close or Kill is still swallowed. After the release, the method still awaits _readTask when it is set and then disposes _process. Tests should pin down that disposing twice does not throw, and neither does disposing after the process exits. They should also check that a writer queued on _writeLock is let through once disposal has started.